Field descriptors in the generated message contracts still hand their numeric field id to `XmlManagedMsg.Fdef` as an unsigned 32-bit value. Meanwhile `getFieldDef` looks fields up by a plain `int`. Every descriptor therefore carries an explicit unsigned cast, so the same id appears as two different types within a few lines. The field ids should be treated as one signed integer type throughout: in lookup, in the descriptor, and in the full field list. Generated contracts should read consistently, and hand-written contracts should be able to pass the lookup id straight through. No field's name, type, flags or id should change.

In this contract class, `getFieldDef(int fieldId)` switches on `fieldId % 10` and compares the incoming `int` against each known id. On a match it builds `new XmlManagedMsg.Fdef(name, PrimitiveType.String, (System.UInt32) id, repeated, enumFlag)`. `getAllFields` builds the same five descriptors, with the same explicit unsigned cast, in a different order from the properties. The fields are `organizationId`, `authorizingUserName`, `serviceAccountEmail`, `serviceAccountProject` and `projects`. `projects` is the only repeated one. So the id arrives as signed and leaves as unsigned. Each call site also has to repeat a cast that says nothing about the field itself.

The goal is for a field id to be an `int` everywhere. The `Fdef` constructor's id parameter probably changes to `int` alongside this. That change still needs a look in the `XmlManagedMsg` code. It is what lets other contracts pass `fieldId` straight through without a `(uint)` cast. Once the parameter is signed, the `(System.UInt32)` casts here stop being useful. With an `int` parameter they would probably also stop compiling, because an explicit `uint` has no implicit conversion to `int`. The fix is to drop the casts and pass the integer literal as is. I prefer that to wrapping each literal in an `int` cast. The literal is already an `int`, and a second cast would only repeat the noise I'm trying to remove.

Edge cases are few. Every id here, from 7936122 up to 16068161, is well inside the positive `int` range. Dropping the unsigned type therefore changes no value, and nothing becomes negative. The `% 10` bucketing in `getFieldDef` works on the same `int` it always did, so each id still lands in the same case. The name, `PrimitiveType`, repeated flag and final flag of every descriptor stay exactly as they are. I also need to keep each `getFieldDef` entry in step with its `getAllFields` counterpart, as the comment in the method asks.

This is not confined to one file. Every generated contract passes the id to `Fdef` and needs the same treatment, in whatever cast style it uses. The others are written as `(System.UInt32) id`, `((System.UInt32)(id))`, or `(uint)fieldId`. I should search the whole project for remaining unsigned casts at `Fdef` call sites. I should also check anything that reads the id back from an `Fdef` and might still expect `uint`. The generator templates that emit these classes probably need the same change, or regeneration would bring the casts back.

A test should build this contract and check a few things. `getFieldDef` should return a descriptor for each of the five ids whose stored id equals the requested `int`, with the expected name, `PrimitiveType.String`, and repeated flag set only for `projects`. An id that falls in a handled bucket but is not known should return `null`, as should an id in an unhandled bucket. The test should also confirm that `getAllFields` returns the same five descriptors, in its own order, each matching what `getFieldDef` returns for that id.